The scene builder the player tests run against does not look enough like the real scenes for the views to work the way they do in the game. TitleView has no Animator to drive its start animation. On the garage common select canvas, the NoPart and NoMachine empty-list notes start visible, and so do the sale canvas's windows. TutorialManageView has no pause or replay button. ShopView gets its tabs, item list and gem help buttons from hand-wired fields rather than from the canvases. The built scenes should start in the same state the real ones do, so tests check real behaviour.

BuildTitle puts a TitleView under the title root and adds nothing else to that object. The start animation needs an Animator on the same object, so in the built scene it has nothing to drive. The garage builder creates every canvas in the list with Canvas(root, name, false) and then hides only GarageUICamera. That leaves the NoPart and NoMachine notes under GarageCommonSelectCanvas/Offset/BackGround/Center showing from the start, along with GarageSaleCanvas's Offset, BulkOffset and ResultOffset windows. In the real scene these start hidden and the views turn them on. A test that asks whether NoMachine is shown would pass without the view doing anything.

For the garage, I want to hide those five paths after the canvases exist. A small list of paths looked up with root.transform.Find keeps this short. Find returns null on a missing path, so if the canvas layout changes the loop throws at once instead of quietly skipping a node, which is what I want. For the title, I add an Animator next to TitleView. For the tutorial, I create pauseButton and replayButton as children of TutorialManageView and assign them to its fields, so code that toggles them does not hit null. I need to check that those fields are public and typed GameObject.

In the shop, ShopView has its tabButtons, itemListPanel and gemHelpButtons set by hand through Wire, pointing into the shop canvas. The shop tests now read text from the canvases, for example the message text on PurchaseConfirmCanvas and the description text on BuyResultCanvas, not from blanks under ShopContextRoot/View. So the views probably resolve their UI from the canvases now. I'll stop wiring ShopView and just add the component, but I still need to confirm that ShopView finds these parts by itself. If it doesn't, the shop tests will fail right away.

For tests, the new garage test should open the limit-break picker and check that the common select canvas's TabButton is hidden. Picking a base machine that has no others of its kind should then leave the list empty and show NoMachine. That only proves something now that NoMachine starts hidden. The machine detail check should read the level text "1/20" from the status window path on GarageCarDetailCanvas, and the shop checks should read from their canvases, so the assertions follow the real layout.